The medkit heal test in LootTests spawns and starts its drop by hand, in its own inline steps, not the way the file's other loot checks drop items. It should drop the medkit on the player the same way, so the tests stay consistent and easier to maintain.

Right now the medkit section instantiates GlobalLootManager.DropObjectModel at the player's position with Quaternion.identity, fetches the DropBehaviour, calls SetLootBase with a new LootMedkit, and later calls StartDrop after resetting the Animator "Hit" trigger and clearing FMODUnity.RuntimeManager.OneShots. A DropAt(player, loot) helper probably already exists in the test class for the currency drops and does the same thing. I need to confirm it sets the loot base and starts the drop itself.

I'll replace the manual spawn with DropAt(player, new LootMedkit()) and call it where StartDrop sat, after the trigger reset and the one-shot clear. That way no sound or animation event fired during spawning is left out of the check. The assertions stay the same. Health must reach MaxHealth * 0.8 within the 60 frames, with no hurt sound and no hit reaction.